Renumbering pages should not disturb a page number that the user has already customised. A page number whose text was edited and which was then turned should keep its rotation after renumbering. Otherwise, the user's manual layout work is lost.

The existing renumber test edits the first page's number through SetCustomPageSettings("5", false, true, false). It then steps back with previousPageRibbonButton and runs renumberPagesRibbonButton. It checks only that page 0 reads "1" and that the current page stays on the third page. Nothing checks that properties set directly on the PageNumber rectangle survive this flow. Angle is the one most likely to be reset if renumbering rebuilds or restyles the object, so I take the single PageNumber from page 0's RectObjList. I set its Angle to 90 before renumbering and assert afterwards that it is still 90.

Editing page number text goes through the rich text box. There, SelectionFont is probably null when the selection mixes fonts, and the font getters and setters would dereference it. So those getters and setters should fall back to the box font. The test should pin down both the new number and the preserved angle.